Arrow shapes export incorrect geometry in two cases. A shape with fewer than two points still gets a three-point line, padded with empty points. The stored right-hand gap between the text box and its outer rectangle is wrong, so text sits in the wrong place. Degenerate arrows should produce no line points, and the right-edge gap should be measured correctly.

Where the line points are built, the array size depends on `GetPoints().Length`. Exactly two points get a two-slot array. Every other count gets three slots, which is right only for three or more points. With zero or one point, the slots no point fills stay at default values and then probably pass downstream as real coordinates. I will add a branch for counts below two that assigns an empty `PointF` array to `linePoints`. This keeps the existing two-point and three-or-more paths as they are. Whatever reads `linePoints` later still needs a look to confirm it handles an empty array.

In `SetRectangleDifferences`, the third gap is currently `box.Width - outer.Width`. That compares widths and ignores both left edges. In the documented example it gives -4, which is made non-negative as 4. The true right-edge gap is `outer.X + outer.Width - (box.X + box.Width)`, which gives 2 there, so the summary comment also has to say 2, 2, 2 and 2. Tests should check that zero and one point give an empty array, two points give two, more give three, and that the example box yields four gaps of 2.